When the image writer prepares a transfer and uses ReadList to fetch all four image-transfer attributes in one request, it ignores what the meter sends back. A meter that refuses every attribute still looks like a successful preparation, and the transfer goes on. The writer should stop with an error when any of the combined reads fails. A test should also cover this case.

In ImageWriter, at the Prepare step with _readListEnable set, the reply is passed to _protocol.ParseReadListAnswer for the four attributes, and the returned results are discarded. After that the writer calls OnPrepareComplete. So _stepResult never reflects a refused attribute. I will take those results and set _stepResult to SpodesResult.Ok only when every entry has ReadResult equal to ReadParamResultCode.Ok. Otherwise it gets OtherReason. Failing on any single failed read is the strict choice, and it is right because preparation needs all four attributes. OnPrepareComplete probably already handles a non-Ok _stepResult; I should check that it does.

To test this I need to drive the writer by hand. I have to build requests with link.Protocol, send them over link.Connection, and collect the replies. The test Link helper gives me the connection and driver but not the SpodesProtocol instance it builds, so I store it in a Protocol property set through the constructor. The test first runs a normal combined read and expects NeedGetRequest. It then sends a read of attributes 8 to 11, which the meter refuses, parses that reply with a second writer, and expects ImageWriteResult.Error.